When a recipient selects several received files at once and saves them, files that the sender marked as "open only" get saved along with the rest, as if the restriction did not apply. The multi-file save should respect that setting. If any selected file is open-only, nothing should be saved. The user should be told which file blocks the save and offered the chance to open the files instead. A regression test should cover this.

The multi-selection branch of the save handler in the main file window collects the tfiList index of every selected row and goes straight to a FolderBrowserDialog. It never looks at OpenOnly, so a sender's "nur öffnen" flag is simply ignored whenever the file is part of a multi-selection. I am adding the check inside the loop that already reads each row's Tag. It uses RunContext.tfiList[...].OpenOnly for every selected row, not just the first. On the first open-only file it shows a Yes/No/Cancel message naming that file. Yes falls through to tsbOpen_Click, and in every case it returns before the folder dialog, so nothing is saved.

The test needs to catch a check that only looks at SelectedRows[0]. ANNA sends BERND one open-only file and one free file. BERND starts, and I select both rows, ordering the selection so the savable file ends up as SelectedRows[0]. I assert that ordering first so the test cannot pass by accident. The handler is reached by invoking the grid's OnDoubleClick through reflection, which I expect leads into the save path.

The dialogs are modal, so a WinForms Timer watches for the first visible form other than the main window. It records that form's type name, clicks the last button on a MessageBoxForm (probably Cancel), and closes anything else. The assertions are that the first dialog is the message box and not the folder browser, and that both .info files are still in BERND's directory, so nothing was saved or consumed.